When a part has no active meshing parameters item, the mesh sizes used for it come from generic defaults that ignore the part's size. External mesher runs on such parts then get element sizes unsuited to the part. The defaults should be sized for the part.

GetPartMeshingParameters returns the part's last active, valid MeshingParameters item. If there is none, it falls back to GetDefaultMeshingParameters(partName), which does not take the part's geometry into account. The mesher runners read the maximum element size, and soon the minimum, through this method with null setup items. So an unconfigured part gets sizes that can be far off for a small or large part.

I would rather fix the fallback here than in each runner. I'll look the part up in _model.Geometry.Parts, build its whole-part geometry id with FeMesh.GetGeometryId(0, (int)GeometryType.Part, part.PartId), and ask GetPartDefaultMeshingParameters for defaults sized from that selection. That is probably the same sizing a new item for the part would get. If the name is not among the geometry parts, or that call returns null, I keep the old generic default.

Tests should check three cases:
- A part without items gets part-sized values.
- An unknown name still gets the generic default.
- An active item still takes precedence.